The network availability checks in RegistrationMessageManager leak resources. When a web request fails or succeeds, the response is never closed. The WMI adapter query never disposes the collection or the per-adapter objects, and it skips disposing the searcher when an exception is thrown. Repeated checks can exhaust connections or handles. Every path, including error paths, should release what it opens.

The web-resource check sets webResourceAvailable to true on success. It swallows a WebException silently and sets the flag to false on any other exception. Nothing ever closes objWebResponse, and the response carried inside a WebException is left open too. Undisposed HTTP responses hold connections from the pool, so later requests to the same host can stall. I'll close ex.Response in the WebException handler when it is non-null, and close objWebResponse in a finally block so that both the success path and the exception paths release it. Keeping WebException as its own catch preserves the existing return behaviour for that case.

IsNetworkAdapterAvailable calls objWMIService.Dispose() only at the end of the try, so any exception skips it. The collection returned by Get() and each ManagementObject it yields are never disposed. I'll hoist the searcher and the collection out of the try, initialised to null. Then I'll dispose both null-checked in a finally, and wrap each iterated adapter in a using block. Because of the using, the adapter is still disposed when the loop breaks early after finding status 2. The existing catches and the false result stay as they are. A test should confirm the return values are unchanged for a reachable URL, an unreachable URL and the adapter query. Repeated calls should not exhaust connections.